A returning player who starts the game a second time should land in the garage already signed in. The saved session should be restored, the login controller should hold that user, and the login button should show their username. Signing out of that restored session should also work; today it appears to fail with a cryptographic error. This path needs end-to-end coverage so it does not silently break again.

When the SDK clears a user's saved cookie and the account name is unknown, it searches the stored cookies with First. It compares each stored value with TALDERENJson.Serialize(UserCookie). The stored values are probably encrypted SessionCookie payloads, since turning one back into a cookie needs DecryptUserCookie. A plaintext serialization of the in-memory cookie would then never equal any entry. First throws, the catch rethrows that as a CryptographicException, and logout fails. A session restored on a second start is likely exactly the case that reaches this branch. I'll fix the match so it deserializes and decrypts each stored entry and compares ConnectSID with the current cookie's ConnectSID. ConnectSID is the identifier the existing restore test already checks for equality. I'll also update the comment above the branch to match. Comparing serialized strings would be fragile even if the formats lined up, because anything that changes the serialization would break it.

The test has to cover the real flow, not call the restore API directly. It starts with cleared prefs so the first launch has no saved session, logs in as A, quits the engine and clears TALDEREN.ActiveSessions to simulate a fresh process. Then it loads the first registered scene additively and waits until the LoginController reports a current user. It asserts that this user is the same instance as TALDEREN.GetActiveUserSession(), that the username is A, and that the username text on TALDERENLoginButton shows A. Finally it logs out, which exercises the fixed lookup, and unloads the scene so later tests start clean.